On Android, the page variant for devices below API level 19 is chosen by comparing the platform version as text. A one-digit level such as 9 sorts above "19", so old devices get the modern page. The pre-19 variant should be chosen for any API level below 19.

Today the variant is picked with String.Compare(App.Current.PlatformVersion, "19") < 0. That is a culture-sensitive string comparison, so "9" counts as greater than "19" and a level-9 device gets an empty variant. The test even states this as expected behaviour: it asserts data-variant="" for SdkInt 9. The platform version here is the Android API level, so parsing it with int.Parse and comparing against 19 gives the intended order. I am not trying to handle dotted strings like "4.4", because the value is an integer level. If some platform ever reported a non-numeric version, int.Parse would throw, so that assumption probably needs a look.

The test has to change. It should expect ".android.pre19" at SdkInt 9 as well as at 18, and replace the old comment that treated the text ordering as correct. It should also add SdkInt 19 as the boundary case that yields an empty variant, which pins down that the check is strictly less than.